In the products grid, picking a category or customer by name does not work. The commit fails, and the cell is reset to 0 instead of getting the chosen record's ID. The category and customer cells also do not reliably show the record's name. After any failed commit in a numeric product column, the cell is reset to 0 but stays in edit mode with the rejected text.

Wanted: choosing a category or customer by name stores that record's ID and the cell shows its name. A bad number still becomes 0, and the edit ends so the cell shows the stored value.

Today DataGridProducts_DataError ignores errors raised while scrolling, deleting rows or measuring preferred size. On a Commit error in one of the listed product columns (tare, price, expiry, unit weight, EAN, the category and customer IDs, and the category and customer name columns), it writes 0 into the cell. On any other error it calls CancelEdit. The numeric branch never cancels the edit, so the editing control keeps its text and the grid probably stays in edit mode after the reset.

The name columns are DataGridViewComboBoxColumns. When a user picks "FR" from the category combo, the grid fails to turn that into the cell's value type. This probably happens because the column is bound to the ID field, while the cell's own conversion works on the display text. The handler then treats the failure like a bad number and stores 0, so the choice is lost. The combo box that is open at that moment does know the right answer: its SelectedValue is the ID of the chosen record.

So in the commit branch I will take DataGridProducts.EditingControl as a ComboBox. If there is one and its SelectedValue is not Nothing, I write that value into the cell. Otherwise I fall back to 0 as before. After that I call CancelEdit in every non-ignored case, so the cell leaves edit mode and shows what was actually stored. The alternative, parsing the typed text and looking the name up myself, would duplicate what the combo has already resolved, so I rule it out.

Showing the name needs a formatting step. I will handle CellFormatting for combo columns that have a ValueMember and an Integer value. The handler finds the row in the column's BindingSource by ValueMember and replaces the display with that row's DisplayMember. It casts DataSource to BindingSource, which assumes every such combo column in this grid is bound through one; I still need to check that. An ID that is not found (index below 0) is left as it is, and non-integer values pass through untouched. For a typed-in bad number, the editing control is a text box, so TryCast gives Nothing and the old 0 path still applies.

Tests should pin down three things. A non-numeric entry such as "abc" in the price column yields 0. The grid is no longer in edit mode afterwards. Renaming the first category to "FR" and typing "FR" into ColumnProductCategoryIdName stores 1 in ColumnProductCategoryId, and the name cell's FormattedValue reads "FR". This probably relies on both columns sharing the same bound field.